The game tests build their board with their own private helper, which duplicates almost everything in the board tests' NewBoard setup. The two copies can drift apart. I want one shared test board, a 5 by 5 board of 3s with goal 11 and no power-up spawns, that both test classes use. It has to carry every rule setting the game tests depend on.

GameBoardTests.NewBoard is a private static helper. It resets Game and builds a GameBoardData with a 5 by 5 grid, goal 11, starting time 30, 2 seconds per square, max time 60 and a negative score multiplier of 2. Flat curves give it a random number of 3 and a power-up spawn chance of -1. GameTests has its own Board() that does nearly the same thing through inline curves. It also sets the power-up multiplier, clock and star power-up values, board multiplier increment and max, and the emergency-time settings, but it leaves out NegativeScoreMultiplier.

I'll make NewBoard internal and copy those extra rule values into it unchanged. Adding NegativeScoreMultiplier to the game tests' board shouldn't affect them, but that still needs a check, because none of their chains probably go negative. Then I'll delete Board() and have the bomb, board multiplier, emergency time and going-back tests call GameBoardTests.NewBoard instead. The existing board tests should probably pass as they do now, since the new fields feed rules those tests may not exercise. A doc comment should say that the game tests depend on this board, so nobody trims those settings away later.